On the change-supplier-payment screen, users cannot add new detail lines: the grid has no empty row to type into. They need to enter extra payment detail rows directly in the grid, and the saved header ChangeMoney total has to include those new rows.

The designer setup for xfdgCW_ChangeSupPaymentDtl sets AllowUserToAddRows to false, so the grid shows no new-row placeholder and users can only edit rows that already exist. Deleting stays disabled through AllowUserToDeleteRows = false. The simplest fix is to turn AllowUserToAddRows on in the designer. Adding a separate "add line" command would also work, but it would mean extra UI and plumbing for something the grid already does.

Turning adding on has knock-on effects in the save path. The empty placeholder row, and any blank rows the user starts and leaves, must not be saved. The save code already mentions stripping empty grid rows and committing pending cell edits, but I still need to check that it copes with the new-row placeholder. The header total has to count the added rows. The old SetDatatTotal relied on EndEdit copying the total box into the header, and under Mono that probably does not happen. So the save should call SetPaymentDtlDataTotal, which writes ChangeMoney into the row itself before bindings end. A test should add a row, save, and check that ChangeMoney includes it and that no blank row is saved.